The bear enemy throws a null reference error every frame once its player target is gone. It also launches attacks while it is hurt, dying or in its other busy state. It should just stop facing the target when there is none and hold attacks during those states.

In Update, KumaP compares its x position against plaa.transform.position.x with no check. When plaa is null, which probably happens once the player object is destroyed, that comparison throws. The else branch also runs unconditionally, so guarding only the first test is not enough. I'm putting the null check on both branches. When there is no target, no new XOOay1 or XOOay2 starts, and facing stays where it was once the coroutines started in the previous half second have run. I'm not returning early from Update, because the ground check and sight linecast should still run.

The other problem is that Attackk fires whenever sightAtt is true, even when the bear is hurt, dying or chet is set. I'm gating it on hurt == false, !chet and !die. The condition that sets sightAtt stays as it is. A test should destroy plaa and confirm Update raises no exception. It should also confirm that no attack starts while hurt, chet or die is set, even with a clear line of sight.